When mkisofs fails to write an ISO, for example because the output folder does not exist, the user is still told the burn succeeded. The failure should be reported with an error dialog that shows what mkisofs said. A finished run should also leave no process handle or temporary path list behind.

Right now mkisofs_Exited clears mkisofs, working and processStarted under the lock, then shows the "Success" message whenever cancel.Value is false. It never looks at the exit code, so a failed run reads as a success. The handler also drops the Process without disposing it and never deletes the path list. Separately, StartBurnProcess calls progress.HookIntoStream(mkisofs.StandardError) after leaving the lock. A short-lived failing process can raise Exited first and null out mkisofs, and that case is exactly the one I now want to report. So I move the hook inside the lock.

In the handler I read the exit code under the lock, before disposing the Process. I only do that when processStarted is true, because a process that never started has no exit code. After the lock I call pathList.DeletePathList(). If there was no cancel and the run failed, I show progress.Errors in a MessageBox captioned with the "BurnFailed" resource string and an error icon. Otherwise the existing success message stays. The cdrecord class has the same hook race and missing Dispose and DeletePathList calls, so it gets the same fixes. A test should run the Exited handler directly and assert that a good ISO gives the uncaptioned success box and an unwritable output path gives the "BurnFailed" caption.